Each time the level packs screen is re-enabled it builds its pack buttons and rails again, so returning to it piles up duplicates. The unlock-all button's name also lacks zero-padding, so it can sort out of place among the pack buttons. Both should be fixed.

This enable path hooks the table's reposition event and finds the draggable panel. It then allocates menuButtons from menuLevelSequences.levelSequences and instantiates every pack button, plus the A/B unlock-all button. Nothing stops that second part from running again, so every re-enable allocates a new array and adds another set of buttons under levelPackButtonContainer. Since menuButtons is null until the first build, I can return early when it is already set. The table hook and panel lookup above that point still run on every enable. Whether the reposition handler is removed on disable, so it does not stack, needs a separate look. A test should enable, disable and re-enable the screen and check that the container's child count is unchanged.

The unlock-all name is wrong for a different reason. In num + unlockAllButton.transform.name, the int is joined to the string before formatting, so the "00" specifier never applies and the prefix is not padded. That likely breaks name-based ordering against the padded pack buttons when num is below 10. Formatting num first and then appending the name gives a two-digit prefix. A test should check the prefix is "03" when there are three sequences.